The script command "hold" misbehaves when its target isn't found or its duration is omitted. It silently drops through instead of being reported like a missing "click" or "type" target. Hold should get the same target handling and treat the duration as optional.

Today "hold" has its own branch. That branch only matches when there are more than two words and StandIn.FindAny already returns a non-null object, and it looks the target up twice. If the object is missing, or the duration word is absent, the condition fails and the line falls through to the next branch. That branch checks only for "click" or "type", so the hold never gets the target == null handling those commands have. Whatever comes after probably treats the line as unrecognized or ignores it, which hides a real scripting mistake.

I'll fold "hold" into the click/type branch. It then shares the single FindAny call and the existing null check. Inside, it does PointerDown, RunFrames and PointerUp. When no duration word is given, it defaults to "1" before dividing by StandIn.FrameStep and rounding. Tests should cover three cases: hold with an explicit duration, hold without one, and hold on a missing object, which should hit the same path as a missing click target. An explicit duration shorter than half a frame still rounds to zero frames, as it does now.